Several fight behaviours are wrong. After a drag, a tiny new press on the move stick still moves the hero. In follow-the-finger mode, a press while the stick eases back loses its base position. A shard aimed straight ahead from a hero turned slightly left of yaw 0 does not fire at once. An enemy leaving one grass for open ground stays hidden from a hero in another grass. Releasing a walking skill over the cancel zone leaves it running with no cooldown. Robots touching a wall can step into it. A late bean call corrupts the bean count. A room that fills during the robot-match countdown never reaches the map. Each should behave as players expect, with tests that pin it down.

These are separate fight bugs, and I want one test for each so none of them comes back. Some fixes sit in code I can read now. The joystick and grass fixes sit elsewhere, and I still need to look at how the stick resets on a new press and how grass visibility is worked out.

The turning checks in SkillEventComponent and AI_SkillComponent take Mathf.Abs of the raw eulerAngles.y difference. A hero at 350 aiming at 0 reads as 350 degrees apart, not 10. The fix is Mathf.DeltaAngle, which measures the shorter way round. I will keep the existing distance < 360 guard as it is. The test turns playerAni to 350 after a straight-ahead drag, releases, runs two frames, and expects a SkillSystem with skillID 2001 from Me. In InductorManager, the wall raycasts use AiPointRight_T.localPosition.normalized as a world direction, so they ignore which way the robot faces. A robot heading south along the east wall then checks the wrong sides. The right directions are the markers' world positions minus the robot's own. To test it, I turn a robot to yaw 180, set randomV3 to -forward, place it at x 19.2, disable its AI_SkillComponent so it cannot attack, and expect x below 19 after two frames.

When inSkillCancel is set, the walking-aim release returns early. The aim stays on and no cooldown starts. I would rather not add a separate cancel path. Raising walkingAimTime to at least 1 lets the normal release-after-a-second path end the aim and the continuous skill and start the cooldown. The test presses skill 1005's stick and checks InWalkingAim. It then releases on skillCancel_T and expects the aim off, no 1005 SkillSystem from Me, and the clock text showing.

In MyGameManager, beanCreateID is updated before the stale-request check, so a dropped late call still overwrites the count. I will update it only after the check passes. The test waits for the first beans and sends MyManagerAddBeans with lastLength 0. It then calls CreateBeans(5, …) and expects exactly five more BeanSystem objects.

In LaunchManager, the countdown loop stops as soon as PlayerCount reaches maxPlayersPerRoom. A room that fills mid-countdown then probably never gets its teams made. I will make the loop run on waitTime alone. Removing a team's entry can also leave no key 0 in sameTeamIDDic before the replacement robots go in, so I add that key when it is missing. The test adds PhotonPlayer entries to the room's private players list by reflection until it is full, then expects Me to exist within twenty seconds.

The joystick test first checks that a 10-unit drag after an 80-unit one leaves the hero in place. It then switches on Tog_OperationMove, releases a drag, and presses 50 units right of bgImage while the stick eases back. After half a second the base should sit at localPosition.x ≈ 50. The grass test puts Me in Grass1 and the robot in Grass2 with its inductor off, then moves the robot 6 units forward. It expects AreaNumber 0 and a visible playerUI.

Alongside these, the SkillSystem hits that call OnDamage move inside the fromPC null check. The 1001 and 1003 blasts with no caster go straight back to the pool. TraceSystem sends its hit-effect RPC before destroying itself and reads the effect list from fromPC, not the local player.